A form that holds a child object whose IDataErrorInfo.Error reports a problem is not flagged as invalid by ValidationHelper.GetErrors. The child is never examined, or when it is, its error can vanish because none of its DataAnnotations attributes fail. Any child reporting an error should make the parent form invalid and surface that error message.

GetErrors picks the child properties with x.GetType().IsClass. That tests the PropertyInfo object, which is always a class, and never the property's declared type. The filter therefore rests only on the null and "System." name checks, which is probably not what was meant. I'll test x.PropertyType.IsClass instead. That matches the intent stated in the comment, "public properties which are classes". When a child's Error is non-empty, the code just returns GetErrors(childValue), and that result is empty whenever the child's attributes all pass. A child that computes its error in code, such as ChildWithOwnError, whose Error is "child" but which has no attributes, then leaves the form looking valid.

I'll keep the behaviour of stopping at the first failing child. If the recursive call comes back empty, I'll wrap childValue.Error in a single ValidationResult. If it finds errors, I'll return them unchanged. I'll update the summary comment to describe this fallback. A test should check that a form holding such a child gets exactly one result with ErrorMessage "child".